The test-report viewer has no coverage for two awkward data cases. Drilling into a test that has no recorded signals should leave the master list of tests on screen rather than emptying or replacing it. A session with no date, or with an apostrophe in its serial, should not stop other sessions' data from showing. Both cases need regression tests so they stay fixed.

The existing viewer tests cover the normal path: load the XML, refresh, drill down, and check the parameters and grid rows. Nothing exercises incomplete data. I want two behaviours pinned. First, after RefreshData and a Drill into row 1, the master list from Tests(viewer) should still read T1, T2, T3. The shared fixture in xml probably gives that test no signals, which I still need to confirm. A drill that finds nothing to show must not blank or swap out the master report. Second, a session whose date is DBNull must not stop the rest of the data from loading.

For the second case I build a small TestSchema inline rather than reusing the fixture. That way the null date is isolated: S1 has no date, and S2 is a complete session with serial XT4-0002. I also give S1 the serial O'Neil-1, because a quote in a value is a likely way for a row filter or query built from that serial to break. The assertion searches every cell in ReportGrid for XT4-0002 instead of checking a fixed column or row order. It only proves that S2's data survives, not how it is laid out.

I am adding only tests. Whether the current viewer already passes them still needs checking by running them.